The branch emitters for MCS-51 compare and subtract instructions import a namespace with an unreadable, meaningless name, DAlt9SbgcrlA5p4PLm1. The fixup kinds they use are named LongJump and RelativeJump. Both make the emitters harder to read and maintain. The fixup kinds should be named for how each one encodes its target, and the namespace should have a descriptive name. Emitted bytes must not change.

Each branch emitter, CompareRegisterBranch among them, builds a byte sequence and records a BranchFixup pointing at the bytes that still need the target. The long form places a two-byte LJMP address and marks it BranchKind.LongJump. The short form places a one-byte JC or SJMP displacement and marks it BranchKind.RelativeJump. The names mix two ideas, instruction choice and encoding. What the fixup resolver cares about is whether it writes an absolute address or a relative displacement, so I'm renaming the members to Absolute and Relative. I'm also pointing the Imports at the namespace under its new name, BranchFixups.

This is only a rename. The byte arrays and the offsets from mCodeSegment.CursorPosition() stay exactly as they are. The other branch emitters (SetCarryRegister, SubtractIndirect, SubtractDirect, CompareRegisterToDirect, SetCarrySubtract, SubtractWord, CompareImmediate) get the same edit. I still need to check the resolver and any other code that switches on BranchKind or imports the old namespace, or the build will break. A test should assemble one short-range and one long-range branch of each kind and check that the output matches the bytes produced today.